The ECU configuration dialog misbehaves in a few related ways. When it opens on a project whose configuration values were never initialised, it shows stale or empty settings instead of sensible defaults. The static/dynamic signal protocol choice is stored as a number while related settings are probably handled as strings, which can make saved or compared values inconsistent. And in LDF mode the enabling of the LIN ID text fields skips the first node-attribute entry, so a matching node in that slot is never recognised. The dialog should start from defaults, store the protocol choice consistently, and consider every node attribute.

When the form loads, it takes `var` and `ldf` from the owning frmLinAppTool's pControl and calls UpdateUI straight away, with bBlockEvents set. Nothing makes sure the variable store has been filled first. The comment above notes that the form creates neither the store nor the LDF data, so on a fresh project UpdateUI reads whatever happens to be there. I plan to check `var("ECU_USE_Init")` and call InitVarValues when it isn't 1, before UpdateUI runs. Running it unconditionally would throw away values the user has already configured, so the flag check is what prevents that. I still need to confirm that InitVarValues sets ECU_USE_Init to 1, otherwise every open would reset the values.

In the radio-button handler, optStatic and optDynamic assign LIN_SigProto the integers 0 and 1. I'm changing these to the strings "0" and "1". My guess is that elsewhere the value is read, written to file or compared as a string, the way other entries like v(1) are stored. I'll look at the places that read LIN_SigProto to make sure none depend on an integer type. I'm not touching LIN_TPBuff = 0 in the next case, since I haven't looked at how that value is used.

The three handlers for txtLvid, txtLfid and txtLsid all loop `For i = 1 To ldf.iNAnodCnt - 1` and index ldf.NodeAttributes(i). With zero-based arrays, this means the first node attribute is never compared against LIN_LIf0Nn. Starting at 0 fixes that. The upper bound iNAnodCnt - 1 stays as it is and is already correct for a zero-based count. When the count is 1, the old loop never ran at all; the new one does one iteration. The check of ldf.Nodes(0).Name inside the loop is untouched, so that part behaves the same.

For tests, I want three cases. First, a fresh dialog should show the values from InitVarValues, while a dialog with ECU_USE_Init equal to 1 should keep its existing values. Second, selecting static or dynamic should store "0" or "1". Third, an LDF with exactly one node attribute whose name matches LIN_LIf0Nn should now enable the ID fields according to the matching flag.